Item discounting on the POS checkout has no way to return a result to the code that raises it. The handler is fired with a sender and event args and gives nothing back. The caller needs to pass the discount type and rate to the handler and receive the resulting discounted item information, so the sale line can be updated directly.

Today ItemDiscounteEventHandle follows the usual WinForms shape, taking an object sender and an ItemDiscountEventArgs and returning void. Whoever raises it cannot learn what discount the subscriber actually applied, except through state the args might carry. I want to change the delegate so it takes a DisType and a decimal disrebate and returns a DiscountItemInfo. That type probably lives in MILELOR.Cloud.POS.Model.Control, so this file needs that using directive. I prefer a typed return value over adding mutable result fields to the event args, because it makes the contract explicit and the caller reads the outcome directly.

Every place that subscribes to or invokes this event has to change to the new signature. That includes any handler method that now must return DiscountItemInfo, and it still needs a look across the project. A delegate with a return value, invoked on a multicast event, yields only the last handler's result, so there should be a single subscriber. A null event or a null return also needs handling at the call site. A test should confirm that the type and rate reach the handler and that the caller uses the returned info.